The selector helpers in ExtractViewData, SelectCommonProps and GetMainModuleFilepath, hand back values through ref parameters. That forces every plugin to pre-initialise locals that are only ever written, and it hides that they are pure outputs. Callers across the Chrome, IE, ZExplorer, SAP and desktop plugins should read them as outputs.

Right now this Chrome file calls ExtractViewData.SelectCommonProps(selector, ref prefix, ref realValue) in two places. One is the element script-execution path and the other is the path that finds the node the download wait watches. Both seed prefix and realValue with string.Empty only to satisfy ref, and the helper then overwrites them. realValue is compared against "css" to choose the lookup branch. The helpers are probably moving to out parameters, which would break every ref call site at compile time. So all callers need the same edit: both calls here, the IE, other Chrome and ZExplorer SelectCommonProps callers, and the GetMainModuleFilepath callers in ZExplorer, SAP and the desktop node code.

I'm changing only the keyword and keeping the initialisers, so the diff stays small. With out, the helper has to assign both values on every path. I still need to check that it does. If the selector has no common props, realValue must end up non-null, or the realValue.Equals check will throw. A test should feed a css selector and a non-css selector through both Chrome paths. It should confirm the same branch is taken as before, and it should cover a selector that has no common props.